Saving the palace level into local storage goes through an int cast in two places in Town: after the build news is counted, and again after a build-news template is removed. PalaceLevel and the saved setting should share one type and be stored directly. Then the persisted value matches the in-game level exactly and no conversion has to be kept in step across files.

Today Town writes the palace level into LocalSaved.Instance.PalaceLevel with an explicit (int) cast. It does this in two spots: after CountNews() runs at the end of the build-news update, and in the branch that removes a template from mBuildNews. Each spot then also stores BuildNewsToString() and calls SavedFile(). The cast means Town's PalaceLevel and the saved field are declared with different types, probably an enum or a wider numeric type on one side. I want them to match so the assignment is direct.

The cleaner fix is to change the declaration of LocalSaved's PalaceLevel property, or of Town's, so the types agree. Keeping the cast and scattering conversions would hide the mismatch. Because that declaration lives in another file, I still need to check how LocalSaved serializes the field and whether older save data still loads with the new type. Any other readers or writers of that setting need checking too. A test should save, reload, and confirm PalaceLevel round-trips through both code paths.